The game menu and the score screen hardcode the 800×1280 reference resolution in their GUI scaling and in the Daily Challenges panel width, even though the layout math elsewhere uses the reference width and height fields. Both screens should scale and lay out consistently from one reference size.

When MainGUI.GMBoolean is set, GameMenu currently calls GuiX.AutoResize(800,1280). It then opens the Daily Challenges group with a fixed width of 800, but draws its box at Swidth-40 and gives the group a height of Sheight-500. The comment there says Sheight-500 is 780, which suggests Sheight is probably 1280, and Swidth is probably 800. So today the numbers happen to agree. If either field changes, though, the scale factor and the group width drift away from the sizes used inside the group, and the box could be clipped or mis-scaled.

I'll pass Swidth and Sheight to AutoResize and use Swidth for the group width. GuiX needs the same AutoResize change. Its comment about 800x1280 reference units still needs a check against what those fields hold. A test should confirm that the layout stays pixel-identical with the current values. It should also confirm that with another reference size, the Daily Challenges box still fits inside its group and the close button stays reachable.